Several test classes each carry their own private reflection helpers for reading a form's private fields and calling its private handlers or key methods. The copies drift apart: some search public members and some don't, and some pass the sender and event arguments themselves while others expect the caller to supply them. Other tests spell out the full reflection call inline. This makes the tests noisy and easy to get subtly wrong. The tests should share one consistent way to read a form's control and trigger a menu item or key, with the usual sender/EventArgs supplied automatically.

Right now the dialog tests define their own Campo, which looks up a field with NonPublic, Public and Instance flags, and their own Invocar, which looks up a NonPublic instance method and always passes the object itself plus EventArgs.Empty. Elegir, the edit test and the timer test all go through these private copies. The debugger tests have a Campo without Public and a Menu helper that does the same thing as Invocar. The graphics tests have an Invocar that takes explicit arguments, so every menu click there repeats the sender and EventArgs. The shared Calc class spells out the full reflection call inside Marcado and Menu.

The problem is duplication with small differences. I want one pair of helpers on Calc, since every test file already uses it. Campo should search NonPublic, Public and Instance, which covers everything the various copies cover. Invocar should accept optional params arguments. When none are given it supplies the target and EventArgs.Empty, which matches the handler signature. When arguments are given, such as a KeyEventArgs for OnKeyDown or a PaintEventArgs for OnPaint, it passes them through unchanged. That one rule covers every call site I have. I could have kept separate helpers for handlers and key methods, but the default-arguments rule is simpler and reads naturally at the call sites.

There is one edge case. A method that really takes no parameters can't be called through this helper, because zero arguments always turn into the handler pair. None of the current callers need that. Widening the search to include Public members could in principle find a different overload or member than before. The names used are handlers and On* overrides, and I expect them to resolve to the same methods. If an OnKeyDown or OnPaint lookup becomes ambiguous, it will fail loudly rather than silently.

In this file I delete the local Campo and Invocar and prefix the existing calls with Calc. The debugger, graphics and paint-test files change the same way. Marcado and Menu in Calc are rewritten on top of the new helpers. The existing tests are the check: dialog selection, editing, the timer interval of 500, the debugger stepping and the graph clicks should all behave exactly as before.